On first run the agent writes its config and restarts itself with the command-line arguments it was given. Any argument that contains spaces, quotes or trailing backslashes comes back broken apart or changed. For example, "/kill <id>" arrives as two arguments. The restarted process should receive exactly the arguments the user passed.

Right now the restart takes Environment.GetCommandLineArgs(), joins everything after args[0] with single spaces, and passes that string to Process.Start. The original quoting is lost, so a single argument like "/kill 1234" is re-parsed as two. An argument that contains a quote or ends in backslashes is re-parsed wrongly too. I could switch to ProcessStartInfo with an argument list, but the restart is just a Process.Start(file, string) call, so I'll build a correctly quoted string instead. I wrap every argument in quotes, whether or not it needs them. Any run of backslashes before a quote is doubled and the quote itself is escaped. A run of backslashes at the very end is also doubled, so it doesn't escape the closing quote I add.

A test should start the exe under mono in a fresh folder with no .config and pass "/kill <pid>" as one argument, targeting a sleeping process. It should check that the .config is written and that the restarted agent actually kills that process.